The real-time 3v3 team screen now groups its parts into separate panels: a team list (with the create button and the team grid), a player home (seats and the start button), a line-up panel and a hero picker. The team tests still look for the start button, the seat labels and the team grid at the root of the screen, so they no longer find them. Bring the tests in line with the new layout. Also check that each panel appears only when it should, and that tapping one's own seat opens the line-up and its back button closes it again.

The team tests drive the real-time UI through paths built from `Ui` plus a child name. Today they click `btn_start_battle` and `btn_team_create` and read `label_player1` and `label_player3` directly under that root. They also search `grid_team` there for a row with a mate's nickname. The screen now nests these under panels. The create button and the scrolling team grid sit in a team-list panel, `pgo_team_home` with `ScrollView_Team`. The seats and the start button sit in a player-home panel, `pgo_player_home`, each label inside its seat button (`btn_player1/label_player1`). So every one of these lookups fails or waits until it times out. The cause is the moved UI, not the server logic. The fix belongs in the paths, not in the assertions about battle type, scores or team membership.

I rewrite each path to its new full location rather than adding a helper that searches by name anywhere in the tree. The file already works by exact paths. An exact path also pins which panel owns a control, and that ownership is what changed. A name search would hide a button that ends up in the wrong panel. The `Start()` helper, the two "both members" and "back in the team" waits, and the join-row search in the later test all get the nested paths. The click on the row's `btn_join` stays relative to the row, so it needs no change.

Moving the paths is not enough on its own, because the point of the split is that panels show and hide. Before creating a team, the list view should hold none of the player home, the line-up or the hero picker. I assert all three are absent next to the existing check that the reward info is closed. After the create click and the wait for my nickname in the first seat, the team list should be gone, so I assert `pgo_team_home` is null. That catches a build where both panels stay up together.

The line-up is new behaviour worth pinning. Tapping my own seat, which I take to be `pgo_pivot` under the player home, should open `pgo_mylineup` with the first skill highlighted (`Skill1/highlight1`). Its back button, `btn_myline_back`, should remove it. I run this before the mates join. That way the later waits on seat three still see the player home, and I don't leave a panel open that could cover the start button when `Start()` clicks it.

Some edge cases need care. The check at the top runs right after `Open()`, and `Find` returning null could also mean the screen isn't built yet. The reward-button click only comes after them, so it does not show the screen is live when the null checks run. After a battle, the "back in the team" wait now also proves the player home is what returns. I should probably confirm in the prefab that `pgo_pivot` is the tappable seat for the owner, and that the highlight is inactive rather than missing on the other skills. I only assert that it is present on the first.

The tests should then pin down several things. The create and start controls live in their panels. Seat labels show the right nicknames at their nested paths. The list and the player home do not show together before or after the team is made. The line-up opens on the first skill and closes with its back button. Everything else stays as it is: the reward-row checks, the battle-type assertion, the clock-driven loss and the join-warning case. The hero picker is only checked for absence here. Covering its opening can come later, once I know what should open it.